When a game is open in more than one view, the comms timer handles that game's incoming partner messages once per view instead of once per game. Incoming moves and other messages should be processed exactly once for each game, however many windows show it.

Today CommsTimerTickHandler walks MdiChildren and, for each view, gets its FreeGoDoc, calls ResetCheckCommsAttention and then CheckComms straight away. When two views share one document, the second view resets the attention marker that the first CheckComms just set. CheckComms then runs again on the same document. I'm inferring that the attention marker is what keeps a document from being checked twice, so the reset undoes that protection.

My fix is to split the loop into two passes. The first pass resets attention on every document, and the second calls CheckComms on each. Any later CheckComms on a document that was already handled will then find the marker set and skip the work. That relies on CheckComms setting the marker and honouring it, which I still need to confirm.

I prefer this to tracking seen documents in a local set, because it uses the existing mechanism. The timer stays stopped inside the try/finally as before.

A test should open two views of one game, deliver a single partner message, and check that it is applied once. It should also check that separate games still each get handled.